The resource management view's template builders sit in a nested class called XamlClosure_8, with methods Build_5 and Build_6. These names say nothing about what they build, so the item templates are hard to follow and hard to maintain. Give them descriptive names.

In ResourceManagementView, the partial class XamlClosure_8 holds two static builders. Build_5 creates the Border used as an availability slot. Its brushes are kept in step with theme changes through resource observables. Build_6 creates a TextBlock bound to "Message". The constructor in the other partial file sets AvailabilityList.ItemTemplate to a FuncDataTemplate that calls XamlClosure_8.Build_5. I'm renaming the class to AvailabilitySlotTemplates, Build_5 to BuildAvailabilitySlot and Build_6 to BuildMessageText. This follows the rename I'm doing in PatientFileDetailView.

This is a rename only, so behaviour must not change. The constructor's template line has to change with it, because it calls XamlClosure_8.Build_5, and that name would no longer exist after the rename. Build_6 probably has callers elsewhere in the project that I still need to search for and update. The build will catch any I miss. The existing UI behaviour is the test: the availability list should render its slots exactly as before.